Order rules in the billing forms are applied through an older helper that is going away in favour of one shared rule-running entry point. This form must keep applying rules to the same orders, in the same order of steps, so billing results stay unchanged.

This form applies order rules in two places by awaiting ApplyOrderRulesAsync with the order ids. The first place opens a second splash for the rule phase before awaiting, then unselects invoice rows and clears the charge editor. The second place awaits QueueChargesAsync and then applies the rules. That order matters, because the rules must see the queued charges. After that it refreshes the invoice view and closes the splash.

The other billing forms are moving to the shared rule runner, which takes the ids plus a flag. I could keep the old name as a thin wrapper, but that leaves two ways to do one thing. So I will call the shared runner directly with the flag set to true, which is what every other caller passes. I still need to confirm that true matches what ApplyOrderRulesAsync did, because I have not checked that the two behave the same.

Both awaits must stay where they are, so the queuing still finishes before the rules start and the splash handling around them is unchanged. A test should check three things. The rules run on exactly the ids passed in. They run only after queuing completes. The view is refreshed and the splash is closed afterwards.